The comment above the loop that sets up recycled lists in the scene builder has a first line that runs past the file's line-length convention. It should be rewrapped so both lines fit the limit and read cleanly. The wording and all behaviour stay exactly the same.

The two-line comment above the `Root_SetParament` loop explains two defaults. Every recycled list not loaded whole from a text asset shows four rows unless set earlier, and its scroll view calls `fn_ScroollPos` through onValueChanged. Its first line ends with "and its scroll view calls its", which makes it noticeably longer than the surrounding comments and probably over the width the rest of the file keeps to. The fix is to break the first line after "and its" so that "scroll view" moves down. Both lines then stay within bounds and no text changes.

I am not rewording or shortening the sentence. The odd spelling `fn_ScroollPos` has to stay as written because it names a real method. This touches only the comment, so the loop, its `List_LoadCopy` filter and the default `ListHeight_Count` of 4 all behave exactly as before. Nothing needs testing beyond the file still compiling.